When a status is set on a selected row in the grid, the update meant to carry on to the following rows of the result table goes to the wrong rows whenever the grid is sorted or filtered. The status should start at the row the user actually picked and continue through the table's later rows, in the table's own order.

Right now the loop uses j as both a grid view row handle and an index into dtResult.Rows. It starts at iCurRow and runs to dtResult.Rows.Count, calling gridView1.SetRowCellValue(j, ...) throughout. That only holds when the view's row order matches the table's. Once the view is sorted or filtered, iCurRow as a handle is no longer the table position of the selected row. So the walk begins at the wrong place in the table. The writes also go to whatever view rows the handles j point to, while the checks inside the loop likely read dtResult.Rows[j]. The comment admits the double role but doesn't catch that it breaks.

I keep the two coordinates apart. iStart comes from dtResult.Rows.IndexOf(gridView1.GetDataRow(iCurRow)), and j walks the table from there. The selected row still gets its value through gridView1.SetRowCellValue(iCurRow, ...), using its view handle. Every later row is written straight to dtResult.Rows[j]["Status"]. I could instead turn each j into a view handle, but filtered-out rows have no handle. Writing to the DataRow follows table order, which is what the comment promises. I should check that the grid picks up direct DataRow changes, which it probably does through the binding. A test should sort the grid in reverse, set a status on a middle row, and check which table rows change. If GetDataRow returns null, IndexOf gives -1, so that case is worth a look too.